When a toolbar button has the keyboard focus during a show, pressing Space activates that button instead of firing GO. For example, it can switch LIVE output off. Show keys should work wherever the focus sits, apart from text fields, so an operator clicking around the toolbar can't accidentally kill output mid-show.

Right now the window hooks EditorKeyDown and EditorKeyUp as ordinary bubbling handlers. A focused ToggleButton sees Space before the window does. It also clicks on Space's release, so a button with focus takes the key and toggles itself. I'll register both handlers with the Tunnel strategy so the window sees the keys first. EditorKeyDown already leaves keys inside a text field alone, so TextBox typing should still work. Handling the press alone is probably not enough, because the button acts on the release. So EditorKeyUp also marks Space handled when a session is open and the source is not a TextBox. It keeps removing the released key from the held set as before.

The playback test should focus the " LIVE " toggle and then press Space. It should check that GO still reaches scene C and that Engine.OutputEnabled stays true.

The tunnel change may alter how the mouse-driven tests interact. The scene hint banner moves to the bottom of the timeline's cell and stops hit-testing, so it no longer sits over the buttons. The timeline test now opens « ＋ Autre… » with a real mouse click on the button, which confirms nothing lies over it.